The service logger keeps an in-memory copy of every log event alongside the file log. In a long-running Windows service that copy grows without limit, so memory use keeps climbing for as long as the service runs. The in-memory log should stay bounded at about a thousand events, while the newest events are always kept.

Both setup methods in the logger, the main one and the WCF one, attach a plain log4net MemoryAppender to the root logger next to the file appender. The MemoryAppender adds every event to its internal list and never drops anything. The file appender has a size limit and is truncated when it reaches it, but the memory copy has no such limit. In a service that runs for weeks, that list is effectively a leak.

I'll subclass MemoryAppender and override Append. When m_eventsList.Count has reached 1000, I clear the list and then append the incoming event. This follows the file's truncate-at-limit behaviour and is cheap to do. A rolling window would keep more history, but it needs extra bookkeeping for little benefit. Both setups switch to the subclass. The variable stays typed as MemoryAppender, so callers that look up a MemoryAppender on Root.Appenders probably still find it. The edge case is the 1001st event. It must trigger the clear and still be kept. A test should log events 0 to 1000 and then assert that the held count is between 1 and 1000 and that the last event is "event 1000".